In ResDrawRed, the loop that walks the panel's controls uses vague local names: the loop variable is called btn1 even though it can be any control, and the button's tag value is held in Num. This makes the key-lookup logic harder to follow. Rename these locals so their purpose is clear, with no change in behaviour.

ResDrawRed loops over this.Controls with a loop variable named btn1. That name suggests a button, but the loop visits every control, and only those that pass the ImageButton check are treated as keys. The cast result is then called btn, so btn1 and btn read almost alike and are easy to mix up. The tag is turned into an integer with Convert.ToInt32 and kept in Num. That value is really the key's index into whichever of _CommEntitys1 through _CommEntitys5 the switch picks. I plan to rename the loop variable to control and Num to keyIndex, so that the type check and the indexing explain themselves.

The change is names only. The type check, the cast, the conversion and the five switch branches stay the same, so behaviour is unchanged and no new test is needed beyond the code still building. These are locals, so nothing outside the method refers to them. I still need to check the rest of the method body, past the switch, for any other use of Num or btn1, so the rename is complete and the method compiles.